Supervisor statistics polling misbehaves in two ways. The long-polling request ignores the configured timeout and always sends a fixed value. Agent State statistics get no key column, so their rows cannot be matched by username. Both should work like the other statistic types.

In the polling path, the code logs `_longPollingTimeout` and then builds `getStatisticsUpdate` with `longPollingTimeout` hard-coded to 100. Whatever timeout the caller configures is ignored by the server request, and only the log line shows it. The fix is to pass `_longPollingTimeout` through. Any validation or default for that field probably lives where it is set, and that needs a look.

In `UpdateStatistics`, the identifier is "Username" when `_statisticType` is `None` or `AgentStatistics`. Agent State is not in that condition, so its identifier stays null and the row lookups fail. I am swapping `None` for `AgentState` rather than adding a third case. `None` is not a real statistic type, and `AgentState` is the case the other supervisor file keys on after its own switch change. A test should pin down two things: an AgentState update resolves rows by "Username", and the configured timeout reaches the request unchanged.